The job 7 judging test only covers the group rules: a group that still holds items cannot be deleted, and playback waits until the exam is stopped. It never checks the common items on the first tab. Nothing confirms that only default items get a button there, or that pressing one announces it, plays the score sound and fills in the deduction text and points. The test should pin down that behaviour alongside the group checks, so a regression in the most-used judging path gets caught.

Today the test adds one item, 'yx', with j_default 0 in group 1. It opens the judge form, switches to the second tab and clicks the group. It checks that play-group and play-all do nothing while an exam runs, so Played() stays empty. It checks that deleting the group is refused. After that, play-all produces exactly yx.wav then c100.wav. I want to add a second item, '安全带', in the same group with j_default 1 and sien 1. Its wav column is '未系安全带', its text2 is '不系安全带' and its score is '100'. Only yx and c100 get sound files from Wavs, so the item's own sound has no file. I expect the spoken-text path, which the test reads back from TestEnv.SpeechLog.

Right after Show, Panel1 should hold exactly one button, '安全带'. That pins down that only default items appear there, and 'yx' must not. Clicking it should log '未系安全带' as speech, play c100.wav for the 100-point score, and put '不系安全带' and '100' in TextBox1 and TextBox2. I rename the test so its name says common items are covered too.

Because that click already plays c100.wav, the later counts all shift by one. The "nothing played during the exam" check becomes a single entry, and Pump now waits for three entries. The final order check skips the first entry, so it still demands that play-all adds exactly yx.wav then c100.wav. The new item joins group 1, so group deletion should still be refused. I leave the expected message sequence as it is, but I need to confirm the extra item does not change which messages appear.